The emulator Auto-Setup button in the auto-launch options window freezes the whole application while Mednafen and MAME download and extract. The wait window gets one paint at the start and then stops updating, so the app looks hung. If a download fails, for example because the server cannot be reached, the exception goes unhandled and the wait window is never closed. The window should keep painting during setup. It should take no input while setup runs. A failure should close the wait window and tell the user why.

Right now the click handler shows a WaitForm and calls Application.DoEvents once so the form paints. It then runs setup.Download(), setup.Extract() and setup.SetEmulatorPaths() on the UI thread. Download uses WebClient.DownloadFile and Extract waits for a cmd.exe process, and both block, so no painting happens until they return. Nothing in the handler catches exceptions. A failed download skips form.Close() and ends up as an unhandled exception in the event handler.

I'll make the handler async and run only Download and Extract inside Task.Factory.StartNew, then await it. SetEmulatorPaths and the propertyGrid1 reselect and Refresh stay on the UI thread after the await. They touch settings and a control, and the Mono grid workaround needs to keep running there. Calling DoEvents repeatedly would allow reentrancy and still freeze during each blocking call, so I'm not doing that. To keep input out while the task runs, as the old blocking did, I'll set Enabled = false on the options form and set it back to true afterwards. That way a second click can't start a parallel setup. Any exception, whether thrown from the task or after the await, becomes a message. The wait form closes first, and then a MessageBox titled "Auto-Setup failed" shows the exception text.

The test has to cover both paths. In the first, nothing listens on the port, so the failure box appears and the WaitForm closes. In the second, a local server answers. Right after PerformClick the WaitForm should still be open, which shows the work is running off the UI thread. Pumping messages until it closes should then leave the extracted files in place.